The config loader that reads the BrivoTra XML is hard to follow and easy to break. The default layout colours have swapped names: the one called font colour is used as the background, and the one called background is used as the font colour. The container-part variables carry an unexplained "ML" suffix, the GameSetup block uses a variable called generalSetup, and some locals are built and never used. The code should be cleaned up so names match what the values do, with no change to how any config is loaded.

The loader reads container parts from each node's inner text and its containername, numFiles, noextract, path and nocleanup attributes. It then builds ControlInfos for the path selector, system information, image slider, game setup, branding-and-version and progress grid blocks. Each block takes its attributes or falls back to defaults. The defaults are the real trap. defaultFontColor holds "Transparent" and is assigned to BackColor or passed where "background" is read. defaultBackground holds "White", or "Black" under the Dark design, and is assigned to FontColor or passed where "fontcolor" is read. A comment explains that the swap "is deliberate in effect", which is a warning that the names mislead anyone reading them.

The values are all correct; only the names are wrong. So I rename rather than re-route. "Transparent" becomes defaultBackColor and the White/Black value becomes defaultFontColor. At every use site the font colour slot then gets defaultFontColor and the back colour slot gets defaultBackColor. The Dark check now sets defaultFontColor to "Black", which is the same value reaching the same places as before. Once the names read correctly the explanatory comment has nothing to explain, so it goes. I could have left the names and kept the comment, but every block has two fallbacks and two property assignments. That makes more than twenty spots where a reader has to invert the meaning in their head, and sooner or later someone will "fix" one of them and break the colours.

In the container loop, cPartML, cPartNameML, numFilesML and extractML become baseUrl, containerName, numFiles and extract. The inner text really is the prefix joined in front of the container name, and the comments already describe it as "base/". The "ML" suffix adds nothing I can explain. The loop bounds, the two-digit padding for i <= 9, the noextract branch that passes relPath and forces nocleanup to false, and the final AddContainerBox call all stay exactly as they are.

The GameSetup node is read into a variable named generalSetup, so that becomes gameSetup to match the element name and the GameSetupGridInfo it fills. Two odd expressions in that block also go. The height fallback is written "100" + "", which becomes "100". The opacity fallback is defaultOpacity + "", which becomes defaultOpacity.ToString() like the other blocks. Concatenating a float with an empty string calls the same ToString, so the text handed to float.Parse is unchanged.

Two locals are built and never read. The ThicknessConverter at the top is unused and is probably free of side effects. The iMargin in the button loop converts the same margin attribute that the very next ImageFile constructor converts again. The second conversion takes the same input, so any bad margin still fails the load at the same point. Both can be removed without touching error handling.

This is a behaviour-preserving cleanup, and the tests should prove it. One case should load a config with no layout blocks and check each fallback ControlInfos: BackColor "Transparent", FontColor "White", and FontColor "Black" when DefaultDesign is "Dark". Another should load blocks that have no fontcolor or background attributes and check the same values. A container-part case should check the generated names, for example "base/data_03.ga" and "base/data_12.ga". It should also check that noextract mode passes the path and false for cleanup, and that numFiles of zero still adds a box. Finally, the game setup block without height or opacity should still give 100 and the default opacity.